Fetching a stream whose owner can no longer be resolved crashes with a null reference instead of quietly returning nothing. The same happens when a workspace's details come back without a read scope. Both cases should degrade gracefully: the lookup yields null, or the stream simply has no visibility set. That way callers such as the registry cache don't blow up.

In the stream lookup, `swc` can end up null when the owner match fails. The early return only checks whether `wdDTOs` is null or empty. When details do come back but `swc` is null, we fall through and probably dereference it while setting visibility. I'll fold `swc == null` into that same guard. Returning `swc` there then returns null, which is the outcome we want without a separate branch. Later, while building `wdDTOMap`, each `wdDTO.ReadScope` is dereferenced unconditionally to get `DefersTo`. A DTO with no read scope throws there. I'll treat a missing read scope as a null handle. The `ah is IAccessGroupHandle` test is false for null, so that DTO simply adds no access-group id.

Callers must accept null too. The registry's stream fetch passes the result straight into `UpdateStream`, so it needs a null check that returns null instead. Other callers of `GetStream` still need a look. Tests should cover three cases: an unmatched owner with non-empty details returns null; a DTO with a null `ReadScope` doesn't throw; and the registry path returns null without touching the cache.